In the owl behaviour script, two variable names are misleading. The field that picks which way the owl wanders after an attack holds a direction (0 wanders right, 1 wanders left), yet its name reads like a duration. The local distance used when the owl flies back to its starting position has a vague numbered name. Anyone reading or tuning the wander and return-home logic is likely to misread what these values mean. Please rename them so the names match their purpose. In-game behaviour must stay exactly the same.

The owl script has a private int, randDur, that gets `Random.Range(0, 2)` in two places. One is where the attack ends and `wander` is cleared. The other is the hit handler that spawns `bloodAnimation`. In the wander branch, a value of 0 sets `newMove` to a rightward velocity of `flightSpeed * 1.5f` and a value of 1 sets it to leftward. The existing comment says as much. So the value is a direction, and the timing is handled separately by randTime and counter. The "Dur" suffix suggests a duration, which clashes with randTime sitting right next to it. In the go-home block, the local dis2 holds the distance from `transform.position` to `origPos`. It is compared against `.1f` to decide whether the owl has arrived.

I'll rename the field to randDir and the local to homeDist. Other options would be an enum or a bool for the direction. An int still fits `Random.Range(0, 2)` directly, though, and changing the type would touch logic. This task is only about readability. A plain rename keeps the values and every comparison identical. I'll also update the comment so it names the new field.

The field is private, so outside scripts can't reference it by name. Still, I should search the project for randDur in case the name shows up somewhere else. Since the field isn't serialized, renaming it shouldn't disturb any saved inspector data on prefabs or scenes, but I'll confirm it has no serialization attribute. I need to catch every reference: the field declaration, both conditions in the wander branch, both assignments, and the comment. For dis2, the declaration and the arrival check are the only uses inside that block.

Nothing functional changes, so a test only needs to confirm the script compiles and the behaviour is the same. After an attack or after getting hit, the owl should still wander left or right for 1 to 3 seconds. While returning home, it should still stop once it is within 0.1 units of `origPos` or once `goHomeCounter` passes 8.